In CreateOrjImageClone, the clone of the result texture is held in a local called text2DSource, but it is stored as the original image (Text2DOrj). The misleading name makes the code harder to read and hints at a wrong source/original relationship. The local should be named for what it is, with no change in behaviour.

CreateOrjImageClone declares a local Texture2D initialised to null and passes it by ref to XnaHelper.FastClone with SharedClasses.LoaddedEffects.Text2DResult and false. The clone is then assigned to both SharedClasses.LoaddedEffects.Text2DOrj and the Text2DOrj member. The local is called text2DSource even though it never holds a source texture. It holds the original-image copy. A reader could easily think it aliases some "source" texture elsewhere, so I'll rename it text2DOrj to match where it ends up.

The new name differs from the Text2DOrj member only by the case of its first letter. C# is case-sensitive, so there is no clash, and the chained assignment still reads correctly. The FastClone call and both assignments stay exactly the same, so behaviour does not change. Since the name is local to this method, nothing else needs updating. A test only needs to confirm that both Text2DOrj references still point to a clone of Text2DResult after the call.